The style-tag panel crashes with a null reference whenever its StyleCollectionEditor is not set. This happens both when the panel subscribes to events and when it unsubscribes. The panel should attach and detach cleanly without an editor, so it can be created or torn down in that state without an exception.

The panel wires up its handlers in one method and removes them in its counterpart. These cover the apply-to-all and styles buttons, the editor's AvailableTags.CollectionChanged event, and Localization.LanguageChanged. The subscribe and unsubscribe calls for CollectionChanged go through StyleCollectionEditor without a check. If the editor has not been assigned yet, or has been cleared, wiring throws before the language handler and Translate() are reached, and unwiring throws before the language handler is removed. I'm adding a null check on StyleCollectionEditor to both the subscribe and the unsubscribe paths so that they stay symmetric. The button and localization hookups stay as they are.

One edge case is an editor that gets assigned after the panel is wired. In that case there is no tags subscription. Whether the StyleCollectionEditor setter rewires the handler still needs a look. A test should create the panel with a null editor, run both the wire and unwire paths, and expect no exception.